In the URL add form, the text-changed handlers have names and summaries that do not match the controls they serve. The handler wired to textBoxX2, the URL list, is named for textBoxX1 and described as "Text the box x to text changed". The handler for textBoxX3, the category box, is called TextArea_TextChanged. This misleads anyone reading or changing the form. Each handler's name and summary should say which control it handles. Behaviour should stay exactly the same.

The form has two TextChanged handlers with the same body. Each sets buttonX1.Enabled when textBoxX2 is non-empty and either textBoxX3 is non-empty or URLID is not -1. The first handler is subscribed to textBoxX2 but is named TextBoxX1TextChanged, and its summary is garbled. The second is subscribed to textBoxX3 but is named TextArea_TextChanged, which breaks the naming style of its sibling. Nothing is broken at run time. The names simply point readers to the wrong control. I will rename them to TextBoxX2TextChanged and TextBoxX3TextChanged and rewrite the summaries to say "The URL list changed" and "The category text changed".

I could fold the two into one shared handler, since the bodies match. I'll leave that for now. This pass is meant to be a pure rename with no change in behaviour. Keeping them separate also maps each handler clearly to one control. Because these are private methods, the only references to update should be the two event subscriptions in the component setup for textBoxX3 and textBoxX2. A search for the old names will confirm nothing else refers to them, such as a designer file or reflection. A quick check that buttonX1 still enables and disables as each box is edited is enough.